When the controller asks for a job's multi-user file, it gets a path ending in .spex, so for a .spex job it gets the job file itself. The multi-user file should be a separate .binary file beside the job, so the job file is never mistaken for it or overwritten.

Right now GetBinaryName takes the directory and the file name without extension and appends ".spex". Its own summary says a .spex path gives itself back. Since jobs are .spex files, the "binary" path and the job path are probably the same file. Whatever reads or writes the multi-user data through this name would then touch the job itself. The name and the intent say this should be the binary companion file, so the fix is to build the name with ".binary" instead of ".spex" and rewrite the summary to describe that.

I'm keeping the same directory-plus-name construction rather than reworking it, because only the extension is wrong. Callers of GetBinaryName still need a look, in case any of them relied on getting a .spex path, for example to open the job or compare paths. A test should pin down that C:\Jobs\A1.spex maps to C:\Jobs\A1.binary, and that the result never equals the input for a .spex job.